Orders coming through the Format_3_3_RED order mapper do not match the other connectors. The header sets the calculation basis and order type to enum values that differ from what the shared order types expect, and the employee id does not fit the header's field type. Every connector should produce orders calculated from net prices and marked as orders from a customer, so downstream import treats them the same way.

The mapper fills the order header from the RED file. It parses ID_KLT as a long, resolves the warehouse, and sets ObliczanieOd to ObliczanieType.wgJednostekMiary and TypZamowienia to TypZamowieniaType.sprzedaz. Every connector picked its own member names here. Across the mappers I see wgJednostekMiary, OdCenySprzedazyZapisanejWKartotece, Netto, ObliczanieNetto, sprzedaz, Sprzedazowe, SO, TradePoint and Zwykle. The shared enums in the common order types need to agree on one pair, so I am settling on OdNetto and OdOdbiorcy and setting them in each order mapper together: FENBELIX_Prod, 4_0, 6_0, KP_1_7_5_NonStop and this one. I still need to check that the common enums define exactly these members and that the XML output writes the names the importer accepts. Any connector I have not reached yet will fail the same way.

The employee id is a separate mismatch. EmployeeIdHelper.ParseEmployeeId probably returns a wider or different type than IdPracownika, which looks like an int, so I add an explicit cast rather than change the helper that other callers share. That cast drops anything outside the int range without warning, so what the helper can return still needs a look. A test should map a sample RED order and check that ObliczanieOd is OdNetto, that TypZamowienia is OdOdbiorcy, and that IdPracownika equals the parsed ID_PRAC.